The test class and the interactive example both set up the "GamePlayer" scene on their own. Each registers it, loads it, steps frames and sends the spike's trigger message. This duplicated host code can drift apart. It should live in one shared place so both start and drive the scene identically.

Right now the GameTests constructor resets the Engine, registers "GamePlayer" with Build, loads it and runs one frame. It has private helpers: Frames, which steps 1/60 s per frame, and Touch, which sends "OnTriggerEnter2D" to the spike's game object. The example script repeats the same start sequence with a bare Engine.Step call. Its wait command has its own loop, and hit and touch spell out SendMessage inline. The two copies already differ slightly: the example rounds to a float loop counter and the tests use an int count. I want one definition that both use.

GamePlayerScene already builds the scene and is imported statically by both callers, so I put Play, Frames and Touch there as public statics. Then the tests' constructor just calls Play after Engine.Reset, and the private helpers and the SceneManager import go away. The example switches to Play, Frames with an int cast of the rounded seconds, and Touch. Existing tests should pass unchanged, since they still call Frames and Touch by the same names.